The instruments code still depends on XPath types and aliases from the old XPath layer, which is being reorganized. It should build against the new layout, and parsing a numeric value from text should behave as before.

This file still imports aliases for TextNode and XPath from the old mapping namespace, and for NodeSet from the new intrinsics namespace, even though nothing here needs them. Other files in the same reorganization are dropping similar imports. When the old types move or disappear, the TextNode and XPath aliases alone would break the build, so I'm deleting them all rather than pointing them at the new locations. The numeric parse inside the try block calls an unqualified ParseDouble. That name probably depends on code that is going away. I'll call the framework's JDouble.ParseDouble explicitly instead of keeping a local helper.

The try/catch stays as it is. Text that can't be parsed is logged at FINE and reported as a failure, and the frozen result is left unchanged. That only works if JDouble.ParseDouble throws System.FormatException on bad input, so I still need to check that. A test should cover three things: a plain number parses and gets stored; garbage text returns failure without changing the frozen value; and edge inputs like "NaN" or surrounding whitespace behave as they did before.